The configuration elements for adding a file and adding a folder to a zip each declare their own identical "source" and "delete" properties. Because they share no common type, code that processes zip entries cannot treat the two kinds uniformly. It has to branch or duplicate logic for each. I want both element kinds to expose these settings through one shared shape, with no change to the configuration attribute names or to how existing files parse.

Right now ZipAddFileElement and ZipAddFolderElement both derive directly from CustomConfigurationElement. Each one defines a Source string property bound to the "source" attribute and a Delete bool property bound to "delete", using the same indexer getters and setters. The only difference is the documentation. For a file, the {ServerName}, {Date} and {Time} tokens are replaced in the source. For a folder, delete means the folder's files are removed after the zip is written. This duplication means any caller wanting "the source and delete flag of whatever is being added" cannot reach them through one type.

I'll pull both properties into an abstract base, ZipAddElement, that derives from CustomConfigurationElement. The two concrete classes will derive from it and stay empty. I'll keep them as distinct types rather than collapsing them into one class with a kind flag. The configuration schema probably distinguishes file and folder entries by element type or collection, so keeping the class names leaves existing config and consumers untouched. The base is abstract because a bare "add" without a kind has no meaning. The ConfigurationProperty attributes move with the properties, and inherited attributed properties should still be discovered by the configuration system, but I should confirm that CustomConfigurationElement doesn't rely on declared-only reflection.

I'll merge the doc comments so the token replacement is noted as applying to files only. I still need to check the collections and the code that consumes these elements, since they could now take the base type, though that isn't required. A test should load a config containing both element kinds and assert that Source and Delete still read correctly on each.